The grid control has three related defects. When a template is built at runtime, a temporary file is written beside the page, and if writing or loading that template throws, the file stays on disk and the writer stays open. When grouped rows are matched against a stored group path, group values that are equal but boxed separately, such as numbers or dates, fail to match. The row lookup loop also moves its enumerator forward once more after it has already found the row. All three should be fixed.

The runtime template path writes the generated markup to a temp file under the template directory, closes the writer, calls Page.LoadTemplate, and then deletes the file. Any exception from the write or from LoadTemplate goes straight to the outer catch. That skips both Close and File.Delete, so handles and per-session files pile up. I'll put the write inside its own try/finally that closes the writer. Around that and the LoadTemplate call I'll put an outer try/finally that always deletes the file. This keeps the file on disk until LoadTemplate is done with it and lets the existing catch still handle the failure. The CommandBars template code has the same leak and gets a similar try/finally, so I should check it gets the same cleanup.

In the group comparison, Pair.Second and JanusGroupRow.GroupValue are both object. The == operator therefore compares references, and two boxed values that are equal compare as different. Only Second needs object.Equals, because it also handles nulls. First is compared to current.Group, which is probably the same group instance, so I'll leave that comparison alone.

In the lookup loop, enumer.MoveNext() runs before the found check, so one extra advance happens after a match. I'll swap the order so the loop stops as soon as found is true.

Tests should check three things. A template whose load throws must leave no temp file behind. A grouped row with an integer or DateTime group value must still match its stored path. A normal row lookup must still return the right row.